The lockable custom controls each carry their own copy of the Locked property, and every copy stores the same ViewState flag in the same way. CtlInputBase, CtlButton, CtlGridBase and CtlTabExt all repeat this code. If one copy drifts from the others, for example in its default or its ViewState key, PageLockForm could lock one kind of control differently from the rest. I want a single definition of how a control is locked that all of these controls share. Their behaviour must stay as it is today.

Today four controls each derive from WebControl, implement ICtlLock and write their own Locked property. CtlInputBase and CtlGridBase also implement IPostBackDataHandler. CtlButton's copy reads ViewState("Locked") through CBool(If(..., False)) and writes the same key. The grid and tab copies do exactly the same. This is plain duplication of one rule, "Locked lives in ViewState and defaults to False". Nothing ties the copies together, so a future edit could change one and miss the others.

I'll add an abstract CtlLockBase that inherits WebControl, implements ICtlLock and holds the one Locked property. CtlInputBase then inherits CtlLockBase and keeps only IPostBackDataHandler. CtlButton, CtlGridBase and CtlTabExt drop their copies and inherit the new base. I could have used a shared helper function that each property calls. That would still leave four property declarations, each bound to ICtlLock.Locked, so the duplication would stay. A base class fits better because every one of these controls already derives from WebControl and none needs a different base. Subclasses of CtlInputBase gain the base through inheritance and need no edits. I should still check that nothing in the project type-checks these controls as direct WebControl subclasses in a way that inserting a new level would break. Probably nothing does.

Tests should confirm that a new control of each kind reports Locked as False. Setting Locked must survive a ViewState round-trip under the same "Locked" key. Each control must still be seen as an ICtlLock, so PageLockForm still finds and locks it. A locked input must still render read-only and ignore posted data.